The round-trip test for localized text only checks the list of locales and the text after save and load. It never checks whether a default font set for a locale survives. It should, so that a lost per-locale font in saved graphics would be caught.

The test builds a graphic with a text element reading "Start". It adds locale 1031, switches to German in the editor way to type "Starten", switches back, and saves. It then loads the bytes into a fresh instance and asserts that the locales are 1033 and 1031 in that order. It never touches the per-locale default font. So if the save or load path dropped or scrambled a locale's default font, nothing would notice.

I'll set a default font of "Courier New" for 1031 right after adding that locale, using SetDefaultFont. After loading, I'll assert that running.LocaleManager.GetDefaultFont(1031) returns the same string. I'm extending this test rather than writing a new one because it already does the save/load round trip and already checks the locale list. Setting the font before the locale switch keeps the editing flow unchanged. Whether the locale manager already serializes the font is something I still need to confirm. This test will tell me.